In `StageProgress`, the default values passed to `ValueAsReactiveProperty` for "round", "wave" and "boss" are wrapped in explicit `(object)` casts. The same clutter appears in similar model constructors. The casts add noise and make these reads harder to scan. I want these calls to read cleanly while loading exactly the same values and defaults as they do now.

The constructor turns the source dictionary into a `ReactiveDictionary<string, object>`. It then reads "round" and "wave" with a default of 1 and "boss" with a default of false, and converts each one through `MyValueConverterProvider.Default`. Each default is cast to object before it is passed. The value type of the dictionary is already object, so I expect the default parameter to resolve to object whether it is declared as object or inferred generically. A plain `1` or `false` then boxes the same way the cast does. The cast is redundant.

I'll drop the casts here. The other constructors that do the same thing get the same cleanup, so the code base stays consistent instead of mixing both styles. I'm not touching the keys, the default values or the converters, so what gets stored and read back should not change. The one thing I still want to confirm is that `ValueAsReactiveProperty` has no overload that would bind a bare int or bool differently. A test that builds `StageProgress` from an empty dictionary and checks that round and wave start at 1 and boss starts false would pin that down.